The daily bonus does not work when the game starts. Nothing loads the daily bonus settings, the daily chests or the limits on gifts sent to friends from Resources/DailyBonus. There is also no daily bonus window to show. Players should get a popup on the map showing a row of small chests with today's marked. The popup should also show the current day and a big chest that opens. Below it should appear the rolled awards and an OK button. This matters because the daily reward is a main reason for players to come back each day.

GameStart builds the UI in code at startup. It calls a string of Add* helpers: the change-game-mode page, the bonus page, mail, the air station award page and the vouchers page. Each helper creates GameObjects under the UI root and attaches components. None of them sets up the daily bonus. No GiftAssistant is attached, so nothing holds the daily scale, the transmitted gift limits or the daily chest list. There is also no win_DailyBonus page for a DailyBonusPopup to live on. The map side will register a DailyBonusWindow event in LevelListUI.Start that calls GiftAssistant.TryShowDailyRewardPopup. That event needs both the assistant and the page to exist.

I'll add an AddDailyBonus(ui) helper and call it right after AddMail, in line with the other page builders. It deserializes Resources/DailyBonus with JsonConvert into a small private DailyBonusData class. The class has a scale, a list of DailyBonusChestData and a list of TransmittedGiftLimitation. Those three fields go directly onto a GiftAssistant on ui.parent, which is where MailController sits too. I prefer keeping the data in a JSON resource to hard-coding chests in C#, because designers can then tune the chests without a rebuild. Putting it beside the page setup keeps to the pattern GameStart already follows.

Each chest needs a prefab, made with EngineHost.CreatePrefab and named "Chest" plus its one-based index. The prefab gets an Animation and two children: "Image" with a sprite loaded under the chest's name, and "ChestOpen" with the sprite under the name plus "Open". The prefab is stored back onto data.chests[i].ChestPrefab. The index runs from 0 to Count minus 1, so the names run from Chest1 upward. A missing sprite resource would probably leave an empty image rather than fail, but that still needs a look. If the JSON lacks the chests list, the loop would throw on the null list. I accept that, because the resource is required.

The page gets its containers as single-element arrays, since the popup fields are arrays. These are SmallChests, a BigChest carrying an Animator and the RedCheast and RedCheastOpen images, a Day label, and an AwardContainer wrapping an ItemUIContainer. The ItemUIContainer uses the key "awards" and ItemsMax 3, and AwardContainers points at that wrapper. The child names probably have to match what the popup and its animations look up, so I keep the existing spellings. A DailyChestPlace prefab with a DailyBonusSmallChest holds the day text, the chest slot and the ChestToday and ChestIdle animation names. OK is wired to popup.OKButtonPressed. Elsewhere, LevelListUI registers the map event, and ProfileAssistant gains an UnlockAllBoosters flag along with this work.

A test should load the real DailyBonus resource and run the setup. It should then assert that GiftAssistant has the scale, the gift list and the chest list, and that every chest has a prefab with both image children. It should also check that win_DailyBonus has a popup whose arrays are filled, and that pressing OK reaches OKButtonPressed. Finally, entering the map should fire the DailyBonusWindow event once the level list starts.